When a task is accepted, it should leave the list of tasks the role can accept. Today it stays there, so the same task can show twice: once as accepted and once as acceptable. The acceptance test should also cover this.

In TaskModel, the accept paths try to drop the accepted task from CanAcceptTaskList by calling ContainsKey and Remove with info.task_id. But CanAcceptTaskList is keyed by task type, and each entry is a list of items that carry a taskId. The lookup by task id almost never matches, so the task is not removed. The fix has to look up the task's ConfigTaskconfig, find the list for its TaskType, and RemoveAll items whose taskId equals the accepted id. I also guard against a missing config. The same change belongs in all three places: the sync path and both branches of the add/update method.

In the accept test, after the sync reports task 1001 as accepted, I check that no entry in CanAcceptTaskList[0] has taskId 1001. Indexing by 0 assumes task 1001 is of type 0 and that this list exists, which is probably true for the test config but is worth confirming.